KeyToText builds the keyboard state it hands to ToUnicode in a buffer called array, and it marks Shift as down by writing to a bare index 16. Readers have to trust a comment to know what that slot is. Make it clear from the code itself which key is being set, with no change in behavior.

Right now KeyToText allocates a 256-byte buffer named array. When shiftPressed is true it sets index 16 to byte.MaxValue, and then it passes the buffer to NativeWindowMethods.ToUnicode. The comment has to explain that 16 is the Shift virtual key and that only the high bit matters. The generic name and the magic number make the intent hard to see. I'll rename the buffer to keyboardState and index it with (int)Keys.ShiftKey. The enum already names that virtual key, so this is better than adding a local constant. Keys.ShiftKey and not Keys.Shift is the correct member, because Shift is a modifier flag and not a virtual-key index.

The comment can get shorter but should keep the note that every other key, Caps Lock included, reads as up, since that behavior matters. Nothing else needs to change. A test should check that a letter key with shiftPressed true gives the uppercase character and with false gives lowercase, so that the same slot is still being set.